In the VNA test class, the segment-sweep configuration (1–1.2 GHz with 10 points and 1.5–2 GHz with 20 points, both at 1000 Hz IFBW) is written out in full in more than one test. Keeping these copies in sync is error-prone: if someone changes one copy, the tests that assert on specific axis points (such as the frequency at index 10) quietly drift apart. I want a single shared definition of that segment setup in the test class, so every test that uses it sees the same configuration.

Right now at least two tests in this class set up the segment sweep inline. The E5071C segment test does it, and the test that first checks 51 points on channel 2 before switching to segments does it too. Each one sets SweepType to CatVnaSweepType.Segment and assigns a new List of two CatVnaSegment entries. The values are identical in both places. The later test then asserts that AxisX[10] equals 1.5e9, which is only true because the first segment has exactly 10 points and the second starts at 1.5 GHz. That coupling between the setup and the assertion is the real reason to keep one definition.

The class already has a private static helper, _Channel, that builds a channel, so the natural fit is a sibling private static helper that takes a CatVnaChannel and mutates it in place. I prefer mutation over returning a new channel because the second test reuses a channel it has already pushed to the VNA and only wants to switch its sweep type. I'll add a doc comment stating the ranges and point counts, so anyone reading an assertion like AxisX[10] can see where the number comes from. Putting segments into _Channel as a parameter would clutter every caller that wants a linear sweep, so a separate helper is cleaner.

Behaviour must stay the same. Each test should still set the same sweep type, the same segments and the same IFBW, and the existing assertions should pass unchanged. No new test is needed. I should search the rest of the class for any other inline copies of this segment list and switch them to the helper as well.